Several read methods in PinpadSession hold their working buffers in locals with generic names like `array` and `num`: ReadDeviceInfo, ReadProtocolVersion, ReadDeviceTime, ReadSecurityState, ReadTagGroupByTags, the tag-list builder near line 972, and the record-filtering loop. Each read decodes fixed byte offsets, so a reader has to trace the call back to SendReadCommand or Tlv.MakeTagList to learn what is being indexed. Rename these locals to say what they hold: a response, a tag group, a tag list, a step value. Behaviour must not change. Clearer names make the offset decoding easier to review and safer to edit later.

Right now ReadDeviceInfo, ReadProtocolVersion, ReadDeviceTime and ReadSecurityState each call SendReadCommand with a command number and store the result in a local called `array`. The method then reads fixed positions from it. ReadDeviceInfo decodes ASCII fields at offsets 0, 20 and 34, builds a version from bytes 30 to 33, and reads a device type at byte 42. ReadProtocolVersion joins bytes 0 and 1. ReadDeviceTime adds 2000 to byte 0 and uses bytes 1 to 5 as month through second. ReadSecurityState switches on byte 0 and reads byte 1 as a flag. In ReadTagGroupByTags and the method near line 972, the output of Tlv.MakeTagList is also stored as `array`. The filtering loop uses `array` for the Tlv[] returned by ReadTagGroup. So one name means raw response bytes in some places, an encoded tag list in others, and a decoded TLV group in the loop.

That is the whole problem: the name says nothing about what the local holds. In the loop the mismatch is sharpest. `array` is passed to Tlv.FindLastTag three times and then added to `list`, and it is easy to mistake it for the byte buffer used everywhere else. In ReadTagGroupByTags the int cast of the step is called `num`, which hides that it becomes the big-endian 16-bit prefix.

I'll rename by role. SendReadCommand results become `response`, MakeTagList results become `tagList`, the ReadTagGroup result becomes `tagGroup`, and `num` becomes `stepValue`. I'm keeping this to renames. I won't pull the repeated offsets into named constants or shared helpers, even though the offsets and the twin MakeTagList/ConvertAll blocks suggest it. That would be a larger structural change, and it is harder to confirm has no effect on behaviour. Plain renames are easy to check by eye. Locals that already have good names stay as they are: resultTag, toTypeTag, transactionTypeTag, value and state. The accumulator `list` also stays, since it is not causing confusion here.

Edge cases mostly come down to not changing any expression by accident. Every index, shift and mask has to stay exactly as it is. That includes the `<< 24`, `<< 16` and `<< 8` in the version and protocol reads, and the `+ 2000` in the date. The filter conditions must not move either. The record is skipped when tag 57093 is missing, or when tag 57106 is missing. The check on 57104 against 5 and 9 still assumes the tag is present, so it can throw if it is absent. I'm not adding a null check here, because that would change behaviour, and this task is only about names. The lambdas inside Array.ConvertAll use their own parameter `tag`, so the new names don't collide with them. I also need to make sure no other local in these methods is already called `response`, `tagList` or `tagGroup`.

Nothing outside this file should need to change. The renamed identifiers are all method-local, and public signatures and return types stay the same. The comments about step encoding, tag filtering and time format still read correctly afterwards.

Tests should lock in the decoding before and after the rename. I'd feed canned response bytes through a fake transport and assert the fields that come out. For ReadDeviceInfo that means Reference, Summary, Code, Message and Details. For ReadDeviceTime it means the DateTime, for ReadProtocolVersion the combined int, and for ReadSecurityState the isActive flag and the mapping of byte 0. For ReadTagGroupByTags, a test should check that the outgoing payload starts with the step's two big-endian bytes followed by the tag list. For the loop, a test should check which tag groups are kept and which are skipped. Identical results on both sides confirm the rename is behaviour-neutral.